The solution currently fails to build because several call sites pass named arguments that no longer match the parameters of the methods they call. ShowChatToast is the worst case: different callers pass isWarning, isSuccess or isInfo for the same severity flag. Similar mismatches affect composer send, the auto-translate bar refresh, motion helpers, modal closers and the sidebar width setter. The code should compile again, and every toast caller should use one consistent flag with its intended meaning kept, so that failures still show as the amber, longer-lived toast.

The calls in this file no longer line up with the method signatures. ScheduleCoalescedAutoTranslateBarRefresh is called with immediate: true. SendComposerTextAsync is called with silent: and scheduledAtUnixMs:. DiscussMotionHelper.AnimateRevealDown is called with yOffset:. In C#, a named argument must match a parameter name exactly, so each of these is a compile error. The fix at these sites is to use the real names: scheduleAutoTranslate, isSilent with scheduledAtMs, and offsetY. The values stay the same. The schedule handler still passes isSilent false with the computed whenMs, and the silent context item still passes zero.

ShowChatToast needs a decision rather than a simple rename. Its parameter is isWarning, yet callers in other partial files pass isSuccess: false, isInfo: true or false, and isWarning: true. One approach is to give the method overloads or several optional flags so that every spelling works. I prefer to choose one name and update each caller. Several flags that mean one thing would allow contradictory combinations, and the method only has a single two-way branch anyway: amber versus green dot, and 2200 versus 1400 ms. I am naming it isError because most of the true cases are failures, such as "Failed to switch workspace" and the template validation message. Inside the method the name changes in every place it is read, including the dot fill, the Task.Delay duration and the value passed to InferCueForToast. That last call is positional, so the cue service's own parameter name does not matter here.

Each caller has to be translated carefully. isSuccess: false means "not a success", so it becomes isError: true. isWarning: true becomes isError: true. isInfo is less clear. The "Still unable to reach Cloud" message passed isInfo: true, but it reports a failure to sync, so I map it to isError: true. The "Synced" and "Discarded" messages passed isInfo: false and become isError: false, which gives the green dot and the shorter delay. Before this change those callers did not compile, so there is no earlier runtime behaviour to keep. The aim is for the colour and duration to match what each message means.

The same kind of drift exists elsewhere and also has to be fixed for the build to pass. Modal closers take force: instead of immediate:. CloseSendFilesModal takes cleanupTempFiles and force. HideDragOverlay takes clearCache. CancelVoiceRecordingUi takes silent. ClearReplyState takes restorePreEditDraft. UpdateTaskContextCardResponsiveMode takes force. ApplySidebarWidth takes saveToSettings. The confirmation dialog takes cancelLabel. Some callers pass arguments the methods do not declare at all, such as SetThreadDraft's focus and typing flags and RefreshAutoTranslateBarUi's skipWidthUpdate. I drop those rather than add parameters that nothing would act on. I still need to check each target signature to confirm the names and the defaults that apply once the arguments are gone.

One thing stays slightly off. The comment above the delay still says "Warnings stay for 2200 ms". That is accurate about the duration, but the wording now differs from the parameter name, so I may adjust it. The amber palette key remains the colour for the error state.

Verification starts with a clean build. Beyond that, a test should check that ShowChatToast with isError true selects Evtarel.Accent.Amber and the 2200 ms delay, and with false selects green and 1400 ms. It should also check that the scheduled send path still calls SendComposerTextAsync with isSilent false and the value from ComputeScheduledSendUnixMs. ComputeScheduledSendUnixMs is static and pure, so it is easy to test directly and should be unaffected.